When a weapon upgrade has a fractional cost, such as 12.7, the upgrade panel shows and charges only the whole part (12). Players pay less than the configured price, and the price they see is not the configured one. The full configured cost should be both displayed and deducted on upgrade. This should work the same for every weapon type the panel handles, on both the right-hand and left-hand weapon slots.

In each weapon case of the switch, the code takes `inBattleUpMgr.rWpData.cost` or `lWpData.cost` and casts it to int before storing it in `upCost`. A comment even notes that this truncates toward zero, so 12.7 becomes 12. The right-slot cases (including MG and SG) and the left-slot cases (FT and FzT) all repeat the cast. Because `upCost` is what OnClickUpGradeBtn later deducts, the truncation causes both the wrong display and the undercharge.

One option is to round or to take the ceiling instead of truncating. That still makes up a price that differs from the data, and it only moves the mismatch somewhere else. I would rather store the configured cost unchanged, so what is shown and what is charged are exactly what the weapon data says. I drop the cast in all five cases and reword the comment so it no longer describes truncation.

For the value to compile and keep its fraction, `upCost` has to be declared with a type that holds it. I need to check its declaration in this class and change it if it is still int. I also need to check the text formatting that shows the cost, so a value like 12.7 reads cleanly. Finally, I need to check the affordability comparison and the subtraction in OnClickUpGradeBtn, since they now work on a non-integer value. A test should set a weapon cost of 12.7 and confirm that 12.7 is shown and exactly 12.7 is deducted. It should also confirm that whole-number costs behave as before, for both the rWpData and lWpData slots.